The loop in the backup-listing code that walks the files in the base backup directory uses misleading names. Each entry is a plain path string from Directory.GetFiles, yet the lambda calls it `di`, which reads like a DirectoryInfo. The FileInfo for the ".path" marker is called `folderInfo`, although it describes a marker file, not a folder. The names should match what the values are, so the next person reading or debugging the listing of failed, local and cloud backups does not misread it. Behaviour must stay exactly as it is.

The lambda passed to ForEach gets each string from Directory.GetFiles(baseBackupDir), after the filter that drops ".processing" names unless includeProcessing is set. Inside, that string is parsed with TryParseExact against the "yyyyMMdd\THHmmss" format. It is combined with ".failed", ".path" and ".cloud" to find marker files, put into the "ProU-Backup-{...}.zip" filename, and stored as the Id of each BackupArchive added in the ".path" and ".cloud" branches. The name `di` suggests a DirectoryInfo with members to reach into, but it is only a string path. `folderInfo` is a FileInfo for the ".path" marker, and the comment next to it says that marker's first line is the local folder. So the name mixes up the marker file with the folder it points to.

I am going to rename the parameter to `filePath`, because it is exactly what GetFiles returns, and rename `folderInfo` to `pathFile` so it reads alongside `cloudFile` and `cloudFilePath` in the ".cloud" branch. Every use has to change with it: the TryParseExact call, the three Path.Combine calls, the filename interpolation, and both `Id =` assignments in the ".path" and ".cloud" branches. The OpenText call on the marker also changes. Nothing leaves the lambda, so no other code depends on these names.

I am not changing any logic. I considered tidying the flow while I am here, but that would blur a pure rename and make any behavioural change harder to spot. The new name does make one oddity easier to see: the whole path, not just a file name, goes to TryParseExact with an exact format. Marker files are also looked up under a path that came from GetFiles, not from a directory listing. Whether that ever finds an entry deserves its own look and its own change. It is not something this rename should quietly alter or hide.

Since nothing should change at runtime, a test should pin down that the archive list is the same before and after the rename. It should cover the same Ids, Created dates, Filenames, Fullpaths and Failed states for the cases this loop handles: a ".processing" entry with includeProcessing on and off, a ".failed" marker, a ".path" marker with and without a first line, and a ".cloud" marker. The main check is that the code compiles with no leftover references to `di` or `folderInfo`.